Some settings pages need to show a network variable such as nviWriteConfig or nvoStatus only as available or not available, because its value comes from monitoring and not from a config property. Today UpdateControl always wants a value string and writes it into the control. These pages need a way to show availability alone while leaving the control's contents untouched.

Today UpdateControl takes a required value string. When available is true, it switches on TypeName(control) and writes that value into the control. So a caller that only wants the label and control enabled or disabled has to pass some value, and that value overwrites whatever the monitor set last put into the text box. The new Thanos common page calls UpdateControl for nviWriteConfig and nvoStatus with only the availability, so it needs the value to be optional.

I make value Optional with a default of Nothing and write it into the control only when available is true and value is not Nothing. That is simpler than adding a separate availability-only routine, and existing callers that pass a value behave as before. Note that the label/availability part before this block does not depend on value, so it still runs. Because Optional parameters must follow required ones, value keeps its position, and the optional minValue, maxValue, fallbackValue and button stay after it. An empty string is still a real value and is written. A test should confirm that a call without a value leaves existing text intact while availability still updates.